Deleting a group fails for levels whose group table uses an integer ID, because the delete always sends the group ID as a GUID. Group deletion should work for both integer-keyed and GUID-keyed group tables, so that editors can remove groups at any level.

Right now the delete path builds a stored-procedure command from Level.SPDeleteGroup and always binds @GroupID as SqlDbType.UniqueIdentifier from Group.GroupID. Level already exposes TableGroupIDEntityType, and Group carries an IntGroupID alongside GroupID, so the level probably knows its key type. The delete just ignores it. For an int-keyed table the procedure gets a GUID it cannot use, and the delete fails or matches nothing.

I'll switch on Level.TableGroupIDEntityType, passing that type as the parameter's type. For Int I bind Group.IntGroupID, and for UniqueIdentifier I bind Group.GroupID. If the type is anything else, no parameter is added and the procedure call will fail loudly. That is acceptable for now, but worth a look. The other group commands in this file probably need the same check. A test should delete one group from an int-keyed level and one from a GUID-keyed level, and confirm each row is gone.